The process designer reads its activity layout (default and minimum sizes, main-area offsets, event heights, name position and font size, wizard button and selection indicator placement, divider offset) from bundled XML. On Windows installations whose regional settings use a comma as the decimal separator, these numbers can be misread or fail to parse at all. Activity shapes then draw at the wrong size or position, or the designer fails to load. The layout must come out the same whatever the user's regional settings, because the data is fixed and ships with the product.

The layout data for activities is loaded from an XML resource, ProcessDesignerResources.ProcessDesignerActivityLayoutData. The top-level constructor reads defaultWidth, defaultHeight, minimumHeight, minimumWidth, mainAreaXOffset and mainAreaYOffset from the document element. ProcessActivityDesignerEventLayoutData reads its height, offsets, name font size, wizard button offsets, selection indicator thickness, height and offset, and the pretty divider offset from its node. Every one of these goes through Double.Parse with no format provider, so the current thread culture decides how the text is read.

That is the cause. The resource is written once, in a fixed notation, but it is parsed with whatever culture the user runs. Under a culture like German or French the period is not the decimal separator. A value such as a fractional offset could then be read as a much larger number, or rejected outright. The first case gives oddly sized or shifted shapes. The second throws from the constructor. The comment notes that a failure in the main area or event constructors also fails the outer one, so the whole layout object fails to build. Whole-number values happen to survive, which probably explains why this has gone unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture to each Double.Parse. It keeps the default number styles Double.Parse already uses, and only pins the separators. I also considered setting the thread's culture before loading. That would change formatting for everything else running on the UI thread and is far too broad for a parse of one embedded document. XmlConvert.ToDouble is another option, but it accepts a slightly different grammar. Staying with Double.Parse and adding the provider changes nothing except culture handling, which is the only thing wrong. I will add the System.Globalization using for it.

The fontWeight value goes through Int32.Parse and feeds FontWeight.FromOpenTypeWeight, which only accepts 1 to 999. Plain integer weights like 400 or 700 carry no decimal or group separators, so culture is unlikely to affect them, and I leave that call as it is. The color attribute goes through ProcessDesigner.GetColor. That helper probably does its own parsing, and it still needs a look to see whether it is culture-sensitive too. The main area layout's own constructor isn't among the code I'm editing here, but it is parsed from the same document, so I need to check it for the same pattern. Any other place in the designer that reads numbers from layout XML should get the same treatment.

Nothing else needs to change in behavior. The field values stay the same for anyone already on a period-decimal culture, since the invariant culture reads the same text the same way. Missing attributes still throw a null reference as before. Malformed numbers still throw a FormatException. Only text that is valid in invariant notation but was previously misread changes.

A test should build the layout data while the current culture is set to something with a comma decimal separator, such as de-DE or fr-FR. It should then assert that the parsed properties equal the values under en-US or the invariant culture. At least one fractional value from the resource should be checked so the test actually exercises the separator. The test should also confirm that construction does not throw under those cultures. It needs to restore the original culture afterwards so it doesn't leak into other tests.